The actor tests are fragile. They start from whatever squad a previous test or run left behind, so the soldiers' classes, and with them the damage dealt, can differ between runs. The point-blank shot test assumes the first soldier adds no class bonus to damage, which fails if that soldier is a weapons sergeant. The lobby firefight test only checks the enemy who sees the breach. It should also show that a second enemy in the office becomes alerted by hearing the fight without seeing anyone, and the fight has to last long enough for that to happen.

Right now BootToFirstPlan and the zombie setup reset GameManager settings and Random.seed before Boot. They leave PlayerValues.currSquadInfo untouched, though. If an earlier test populated the squad, the soldiers' classes carry over and the results depend on test order. I'll set PlayerValues.currSquadInfo to null in both setups before Boot so each scenario builds its squad fresh. I'm assuming a null value makes the game generate a default squad; I should confirm that against how Boot reads it.

Clearing the squad makes the soldiers repeatable, but it doesn't fix what class they get. Shots_PointBlankAlwaysKill_AndOneInCoverIsNeverHitSquare sets myGun.power to 10 and expects plain damage numbers. A weapons sergeant probably adds damage on top. I could pin the class on the squad, but a smaller fix is to pick a soldier whose class adds nothing: use playerCharacters[1] when playerCharacters[0].isWeaponsSergeant(). This relies on the two not both being weapons sergeants, which I should check holds under the seeded squad.

The firefight test currently checks only the lobby enemy at (4, 9). I want it to also cover the enemy at (10, 8) reacting to sound alone. The new assertions are that office.isAlerted is true, office.knowledge.knownPlayerSoldiers is empty, and office.knowledge.soundsHeard is not empty. Before anything happens, both enemies should be unalerted. Within "wait 8" the fight has to make enough noise to reach the office. A crit or a low-health kill could end it too soon, so I'll set immuneToCrits on the lobby enemy and raise its maxHealth and health to 60. Then the existing checks still hold: both sides take damage, the soldier is known to the lobby enemy, and the game reaches PLAN TURN 2. The test name should change to describe what it now checks: one enemy sees and shoots the soldier, and the other only hears the fight.

No production code needs to change. These are test-only adjustments. I'll run the whole test class in different orders to make sure the squad reset really removes the dependence on order.